Grasshopper definitions saved before the ArchiCAD deconstruct components started writing their own version entry no longer load. When the version key is missing, Read gives up and the whole component fails to load. Such older files should still open, with the component's base data read as usual.

Right now Read in AC_WindowSettingsDeconstructComponent calls reader.GetVersion with the component's key only to check that the entry exists, since the value is never compared. When the entry is missing, GetVersion throws NullReferenceException and the catch returns false. base.Read never runs, so the component rejects any file written before it began storing that key. The same try/catch pattern recurs in the other deconstruct components: door, wall, mesh, morph, polyline, ruled shell, object settings and so on. Each of them needs the same treatment.

I'll keep the version read so I can compare it later, but make the catch fall through to base.Read(reader) rather than return false. A missing key then just means an older file. I'll also update the doc comments, which currently say unreadable data is rejected. Write stays as it is and still sets the same key. A test should load a definition that has no version entry and confirm that Read returns the base result and the base data is restored.